Several places that load localized assets or compute values use throwaway or vague local names, such as a "table" that actually holds a text asset, "list", "list2" and "temp". They also copy values through pointless temporaries. The code should read clearly, with no change in behaviour.

In the ContextTutorial Awake method, I fetch the localized "tooltips" TextAsset from the "Tooltips" table. The result goes into a variable called table, even though it is an asset and not a table. Its text is deserialized into a local ToolTipsClass, which is then copied into _tooltipsHolder. Nothing is wrong functionally. The name misleads, though, and the extra local adds noise. I'll name the variable for what it holds, tooltipsAsset, and deserialize straight into the field.

The same cleanup applies elsewhere. GameManager has list, list2 and temp, plus a finalAccusation temporary. ResultCanvasUI does a redundant copy into _punchlineScriptable. All of these are pure renames or inlined assignments, so the calls, the argument order, and the null behaviour when the asset is missing all stay the same. No test should change; existing behaviour, such as tooltips loading from the localized JSON, should still pass as before.